In CloseStationAsync, method entry and exit tracing goes through the static ___BRDebug helpers, with DebugMode passed in as an argument every time. That pattern is noisy and hard to read. The tracing should be called directly on DebugMode instead, while the trace messages and the return values stay exactly as they are.

Right now CloseStationAsync traces through ___BRDebug.EnterMethod2(DebugMode) at the start and ___BRDebug.ExitMethod2(DebugMode, ...) at three exits. Those exits are the Nothing-station early return with "Not a valid station", the not-open early return with DatabaseResources.StationNotOpenText, and the normal exit after activeStation.Terminate(). The static-helper style makes DebugMode look like just another argument and clutters every call. I'll switch each one to the instance-style form: DebugMode.EnterMethod2() and DebugMode.ExitMethod2(message). The message text and the False/True returns stay the same.

This only compiles if EnterMethod2 and ExitMethod2 exist as members or extension methods on DebugMode's type, with an optional message parameter. I still need to confirm where those are defined, or add them, and check that they behave the same as the ___BRDebug versions, including when debugging is off. Other callers of ___BRDebug probably want the same conversion. A test should check that each of the three exit paths still returns the same value and logs the same exit message.